In the Bradesco CNAB 400 remittance file, boletos that carry their own assignor data (CendenteDifBoleto) write the assignor account unpadded, so records shift or break the fixed-width layout. The account should be zero-padded to 7 the way the agency is padded to 5. "Outras" messages should also be accepted among the supported message types.

When documento.CendenteDifBoleto is true, the code takes the agency from documento.AgenciaCedente and pads it to 5 with zeros. It splits documento.ContaCedente on '-' and uses the first part as conta just as written, with no padding. The digit comes from the second part, or stays empty when there is no '-'. A short account like "1234-5" therefore goes out as "1234", which breaks the fixed-width record. The comment even says the account is left unpadded, so I will change the comment along with the code. Padding the first part to 7 with '0' matches how the agency is handled. I will leave the digit logic alone. I also still need to check whether a longer account gets cut somewhere later, since PadLeft does not truncate.

Separately, the list of accepted message types has Multa, Juros and Protesto but not Outras. I am adding TipoMensagemEnum.Outras so those messages are no longer left out. A test should cover an account without '-' (padded, empty digit) and one with a digit.